Several UserClient forms have status-bar and error-message handling that is noisier than it needs to be. Locals are assigned and never used, exception variables are captured and ignored, and delegate types and casts are qualified more than they need to be. This adds compiler warnings and clutter. I want the code tidied with no change in behaviour.

In this form, the delegate-invoke path builds the delegate as ExclusiveItemAddForm.DelegateForm, which is more qualified than it needs to be inside the class. The status-label branch casts obj to a string local and then assigns it to MyStatusLabel.Text. Its catch (Exception err) copies err.Message into a local that nothing reads, which probably triggers an unused-variable warning. The numeric error-code branch also wraps its cast to SupplierAPIErrorEnum in extra parentheses. I plan to use the bare DelegateForm name, assign the cast straight to the label, and turn the catch into a parameterless empty catch. For the enum, I'll drop the redundant parentheses.

I'm keeping the swallow-everything catch rather than adding logging, because the aim is cleanup only. The message variable was never used anyway, so nothing is lost. The same status-label pattern is in several other forms, and I'm editing them the same way for consistency. A test should confirm that a string status still updates the label, a non-string obj is still silently ignored, and a numeric response still shows the enum name, or the bare number for codes the enum lacks.